When an order holding a glass table line is left and opened again, its article list does not show that line, even though the order's line count still counts it. Piece and length article lines come back as expected; glass table lines silently drop out. The same gap probably affects accumulated orders built from such an order and the split and unsplit of an order whose line is a glass table. Reopened orders should list every line they hold, glass tables with their quantity, so that users can see and edit what they actually ordered.

The code that fills a reopened order's article list calls AddArticles once for length articles (LENGTH_ARTICLE_RESULT to CCS_MANAGEMENT_TYPE_ORDER_LENGTH_ARTICLE) and once for piece articles (PIECE_ARTICLE_RESULT to CCS_MANAGEMENT_TYPE_ORDER_PIECE_ARTICLE), and nothing else. A glass table line is saved with the order, so the line count in LBL_TotalNbLines includes it, but on reading the order back no call asks for glass tables, and the list comes up one row short. That mismatch between the count and the rows is the visible symptom.

The fix belongs in that loading routine: a third AddArticles call that maps FIXED_GLAZING_RESULT to CCS_MANAGEMENT_TYPE_ORDER_GLASS_TABLE, in the same style as the two that are already there. I could instead rewrite the routine as a loop over some table of result types, but with three entries the explicit calls stay easier to read and match how the routine is already written. Whether other places read order lines per type the same way, such as the accumulated order or the split window, still needs a look; the tests below should show it.

The tests only ever append piece articles today. NewOrderWithALine clicks MI_AppendPieceArticle_Click and a timer presses BT_Ok on any visible Dlg_WF_OrderPieceArticle. To cover glass tables, I pull the appending out into an AppendLine helper that takes the menu handler's name. Its timer answers any visible open form that implements IDlg_WF_OrderArticle, not just the piece article window. NewOrderWithALine keeps its behaviour by defaulting the handler to the piece article one, so the callers that already use it stay the same.

The glass table window needs more than an Ok. A line with no quantity is probably refused or saved empty, so before pressing Ok the helper types "2" into TXT_QuantToOrder when the form is a Dlg_WF_OrderGlassTable. That also gives the tests a known value to look for afterwards. The timer goes through every visible line window on each tick, so if a window stays open a little longer it just gets answered again, which is harmless.

The new test, ReopenedOrderShowsItsGlassTableLines, builds an order with one piece line and one glass table line, leaves it, then selects it again with SelectNodeFromObject and reopens it with EditCurrentObject. It checks three things. The list has two rows. One row's Object is an HN_OrderGlassTable whose QuantToOrder column reads "2", compared as a string because that is how the row holds it. And LBL_TotalNbLines reads "2", so the list and the count agree, which is exactly the mismatch being fixed.

I also move glass tables into the existing scenarios rather than only adding new tests. In AccumulatedOrderHoldsTheLinesOfItsOrders the second order now gets its line from MI_AppendGlassTable_Click, so the accumulated order must hold a piece line and a glass table line. In SplitOrderIsUnsplit the split line becomes a glass table, so the line that moves to the new order and comes back after the unsplit goes through the same reading path. Both tests then fail if glass tables are dropped when orders are combined or rebuilt, and their comments need to name the glass table so they describe what they actually test.